Importing a CTT/ACE file that cannot be read (for example, one containing only a header row) gives the user no feedback: the error is silently swallowed and the page just sits there. Separately, when several users import at the same time, one user's file name and paths can leak into another's import. The "Yes" overwrite confirmation also depends on an upload still being present on that postback. The goal is per-request import state, a visible "Error importing: …" message on failure, and a confirmation step that works.

Today the page keeps path, path1, FileName, s, time and cannotParse in static fields. Those are shared by every request in the app domain, so two people importing at once can overwrite each other's file name or SQL path between the upload and the "Yes" confirmation. I'll make them instance fields. pathHolding and pathRemat stay static for now; they probably deserve a look later. The catch block in the import handler is empty, so a bad file produces no message at all. It should register a startup script alerting "Error importing: " with the exception message. That text goes through HttpUtility.JavaScriptStringEncode so quotes or newlines in the message can't break the script. The sibling NSEFO orders, BSE scrip map and ARBE trades pages get the same treatment, so the wording should stay identical across them.

In btnYes_Click, FileName comes straight from hdfname.Value. I'll pass it through Path.GetFileName so it stays a bare name under the SaveCSV folder, as the NSEFO page already does. The harder issue is that the confirmation postback usually carries no file in MarketStatsSelectFile. Deleting the saved CSV and then calling PostedFile.SaveAs would leave nothing on disk, or fail outright. So I'll guard both the delete and the SaveAs on MarketStatsSelectFile.HasFile. When no new upload arrives, the earlier saved copy is reused. When one does arrive, it replaces the old file.

I don't want to add per-page validation for header-only files. The failure already surfaces as an exception, and reporting it is what's missing. A test should upload a header-only CSV to ImportCTT_ACE.aspx and to frm_NSEFOOrders.aspx. It should assert that the response contains "alert('Error importing: " and does not contain "Successfully".